The PDF-to-image helper in the Converter Common code uses throwaway names that hide intent. The loaded document handle is called loadPDF, the render result is x, and in the renaming loop the file's base name is x and its parsed number is j. Anyone reading the load/render/remove logic, or the page-file renaming, has to decode these names before they can reason about the code. Please rename them so each one says what it holds, with no change to behaviour.

Right now the render method loads the input file with LoadFromFile and keeps the returned handle in loadPDF. It then calls RenderDocumentToFile and stores the return code in x. It calls RemoveDocument(loadPDF) in both the catch path and the normal path, and returns whether x equals 1. A second method also loads into loadPDF and frees it in a finally block. The renaming loop takes each file's name without its extension into a string x, converts it to an int j, and formats j as "D5" plus ".jpg". Using the same name x once for an int result and once for a string file name is confusing. loadPDF also reads like an action when it is really a document handle.

I'll rename loadPDF to documentId in both methods, x to result in the render method, and, in the loop, x to name and j to number. These are local variables only, so nothing outside the methods is affected. Every use has to change together: the RemoveDocument calls in the catch, after the try, and in the finally, plus the return comparison. I'm leaving the structure alone, even though the first method could free the document in a finally like the second one. That would be a separate change, and this one is meant to be a pure rename. The existing comment about non-numeric names throwing stays correct, so I'll keep it.

This belongs with the wider naming cleanup in Common and its callers, such as the GetSkylineInstanceFromJob and ClearNeeviaFolders spellings. Those renames touch public names, so their call sites need updating too, but nothing in this file does. Behaviour should stay identical. A test should check that a render returning 1 gives true, that a render throwing gives false after the document is freed, and that numeric page files are renamed to five-digit names.